The MTBF/MTTR PDF report leaves out machines. When a user chooses several machines and some of them had no failures in the chosen period, those machines do not appear in the table at all. Only machines with at least one failure get a row. The report should list every machine the user chose. A machine with no failures should show zero failures, an MTBF equal to the whole period and an MTTR of zero. Without those rows, the report makes healthy machines look as if they were never analysed.

The PDF export in reportExporter writes one row per group of `righe.GroupBy(r => r.idxMacchina)`. The rows it groups are the failure intervals returned for the period. A machine with no intervals therefore never forms a group and gets no row. Its code and name are also taken from `macc.First()` of the group, so there is nothing to print for it. The cause is that the loop is driven by the data, not by the user's selection.

I'll drive the loop from the machines the user chose, through `TA_app.obj.taMacchine.getByUtente(username)`. For each machine I filter `righe` by `idxMacchina` and pass that sequence, possibly empty, to `calcolaMtbfMttr`. Code and name then come from the machine record, not from a failure row. I still need to check that `calcolaMtbfMttr` with an empty sequence returns zero failures, MTBF equal to `oreTot` and MTTR zero, and does not divide by zero. The order of the rows now follows whatever `getByUtente` returns. Rows for a machine outside the selection would be dropped, which probably can't happen because `getReport` is already filtered by the same user.

The test sets up one plant with two machines and one failure on the first, from 08:00 to 10:00 on a 24‑hour day. It selects both machines for the user and fetches `ExportPdf.aspx?tipo=2`. Reading the PDF's text means inflating each FlateDecode content stream: skip the two-byte zlib header, decode with Latin‑1, and collect the `(...) Tj` strings. The test should then pin down both rows with comma decimals: "1|22,0|2,0" for the failing machine and "0|24,0|0,0" for the idle one. The second row is what fails today.